In the trading editor, each item row's price-type dropdown does not work: the code looks for the dropdown under the price value field, but the selection field is created inside the price-type panel. On every redraw it therefore ends up cloning again or reading the wrong object. Also, the remove and attachment buttons only respond when they are first created. On reused rows they do nothing or act on stale indices. Rows should reliably show the currency dropdown, and both buttons should work after every redraw.

Right now, when drawing a list item, the code looks up `priceType` as a `Dropdown` on "Price/Value". When that comes back null, it calls `CloneToSelectionField` on "PriceTypePanel/Panel" with `presetGruop2000`. So the dropdown is created in one place and searched for in another. The lookup after cloning also uses "Price/Value", and `ClearOptions` then runs against whatever sits there, which is probably nothing. The fix is to search for the dropdown where it is created. I use `GetComponentInChildren<Dropdown>()` on "PriceTypePanel/Panel", because the cloned selection field is probably a child of that panel and not the panel itself. Pointing the clone at "Price/Value" instead would conflict with the single text field already placed there.

The buttons have a similar problem. `CloneToSingleButton` attaches the remove and attachment delegates only when the button is missing. A row that already has its buttons keeps the listeners from an earlier draw, and those captured `index` and `obj`, which may now be stale. After the conditional cloning I will always look up "RemoveButton" and "AttachmentButton". I then replace each `onClick` with a fresh `Button.ButtonClickedEvent` and add the current delegates. Resetting the event rather than only adding to it avoids stacking duplicate listeners, so each click removes or opens exactly one item.

A check should cover three things. After a redraw, the dropdown under the price-type panel holds the currency names. Clicking remove after items have shifted removes the correct index. Clicking attachment opens the panel for the matching object, and it opens only once.